When the relic count given at once, relicQtyGiven, is set below three, for example to two, relic distribution breaks. The slot check still reads three fixed entries of givenRelics, so a smaller array misbehaves and the crew cats don't get their relics. Any configured count should work, and a test should cover two crew cats getting one relic each.

GetNextSlot decides the server is full by looking at givenRelics[0], [1] and [2] directly and returning -1 only when all three hold content above -1. That hard-codes a size of three. If relicQtyGiven is two, the array is probably sized from it, and index 2 is out of range. That would throw before any slot is picked. The fix is to loop over givenRelics.Length and call it full only when no entry is at -1 or below. This keeps the old meaning for three slots and works for any size. I'd rather do that than special-case two, because the configured quantity is the real bound. Other places that assume three entries may still exist, and I need to look at them.

The test sets up two crew cats on the lake boat with an initial point thirty hours back and relicQtyGiven at two. It then checks that givenRelics holds contents 1 and 2 in some order and that the log contains no "Exception".